Winning a solo boss fight always sends the player to the same place. When the boss belongs to a stage, the Result screen's Next should take the player back to that stage. When it is a team boss, Next should go to no scene, which means Home. Today stage bosses don't return players to where they came from.

The TeamBattleSoloEnd response carries a scene_transition array that the client reads to decide where Result's Next goes. It probably isn't filled per boss today, so a stage boss such as 1011 does not point back to stage 101. I want the end handler to look up whether the boss ID belongs to a stage. If it does, it emits a single scene_transition entry with that stageid. For a team boss like 101, it emits an empty array so the client falls back to Home. I'd rather derive the stage from boss data than hardcode a mapping in the handler. I still need to check where the boss-to-stage relation lives.

The test pins both branches. It starts and clears boss 1011 with is_clear set and expects the first transition's stageid to be 101. It then starts and clears boss 101 and expects scene_transition to be an empty array, not missing. An uncleared run isn't covered here. Whether a loss should also return to the stage still needs a decision.